In the scene the start builds, a dropped block (say, a broken Wood block) cannot be picked up and shown in the crafting list. The crafting setup only knows the plank recipe and one bare slot group, with no item entries. Walking onto a drop should add it to the inventory as an item with a name and count, fill a slot group, and let a plank be crafted from wood.

The scene builder now makes one "Slot" object with a SlotGroup and a grandchild Text tagged slotText. It adds a CraftSystemNew whose only content is the Plank recipe, which needs item 5, a Single craft. Its itemDatabase stays empty. A drop probably carries a block id, and the pickup probably looks that id up in itemDatabase to get a name. So nothing resolves, and the single slot group can hold at most one item anyway. I will name the items in the order of the block set: Grass, Dirt, Stone, Sand, Wood, Leaves, Brick, Magma, TNT, Water, Plant, then Plank last. Ids start at 1, so Wood is 5, which matches the recipe's craftNeedItem. For each item I build a slot group the same way as before, plus a MyItems with count 1 and an ItemDatabase entry. I keep one reference to the CraftSystemNew so the database and recipe go onto the same component before the object is activated.

I still need to check that the order really matches the block ids used for drops, since an off-by-one would map Wood to the wrong item. Plank needs its own id and slot so the crafted result can show. The test should run the real start: break a Wood block, walk onto the drop, and see "Wood x1" in its group with Plank shown. After MakeCraft, the wood group should be named "empty" and inactive, and the plank group should read "Plank x1". The start program should also print the picked-up items.